The file compress and uncompress helpers in Swift.Lib open a source and a destination FileStream and never close them. Whether the call succeeds or returns false early, the handles stay open until the garbage collector gets to them. Until then the files stay locked against other writers or deleters and output may not be flushed. Both helpers should release both files on every exit path.

Both methods open the source with FileMode.Open and read all of it into a byte array. On a short read they return false. They then open the destination with FileMode.Create, which truncates it, and run CompressBytes or UncompressBytes, returning false if the result is null. No stream is ever disposed. Every early return after fSrc is opened leaks one or two handles, and the success path probably leaks them too unless something further down closes them, which I still need to check. On Windows the files stay locked against deletion or rewriting, and writes to fDst may not reach disk until finalization.

I considered wrapping each method in try/finally, or moving to File.ReadAllBytes and File.WriteAllBytes. I prefer using declarations on fSrc and fDst. They dispose the streams in reverse order at every return, and they keep the existing flow and the documented behaviour that a failed CompressBytes or UncompressBytes leaves dstFile truncated to empty.

I need to check the rest of each method for any explicit Close or Dispose calls. Those become redundant but harmless. I also need to check that the project's language version allows using declarations. A test should call each helper on a failing input and on a valid input, then confirm that both files can be deleted or reopened for writing straight away.